When adding an item to the basket, a "adding to basket" progress dialog is shown. If the basket call throws, the dialog never goes away and the screen stays blocked. The dialog should always be dismissed once the basket attempt ends, whether it succeeds or fails.

Right now the handler sets the message from message_transaction_addingtoBasket, calls progressDialog.Show(), runs the awaited basket logic (guarded by isUserSessionValid, with a possible ShowShoppingAlert(basketMode) call), and then calls progressDialog.Hide() as a plain statement after it. The existing comment already admits the flaw: any exception from the basket call skips Hide() and leaves the dialog up. The comment warning not to remove the awaiter matters here, because the awaited call is exactly where a fault would surface.

I'll wrap the block after Show() in try and put Hide() in a finally. That way every exit path dismisses the dialog, including exceptions and early returns, and the exception still propagates as it does today. I'm not adding a catch, since the handler has no error handling to copy and swallowing errors would hide failures. Nothing else needs changing. A test should make the basket call throw and check that Hide() still runs, and should check that Hide() is called once on the normal path.